The service for a candidate's undeclared positions, meaning positions the candidate wants to be considered for outside the published openings, never gets its data-access and mapping dependencies, so it cannot do real work. Two things are also missing. One is a way to list a candidate's undeclared positions with position names in the current language. The other is a way to list open jobs that are not published online, with the ones the candidate has already declared interest in marked. Without these, the candidate screen cannot show or pre-select those choices. Several sibling recruitment services have the same missing-dependency gap.

Right now RecruitEmployeeUndeclaredPositionAppService declares private readonly _unitOfWork and _mapper fields, but no constructor assigns them. GetById and the other existing methods therefore depend on fields that dependency injection never fills. I am adding a constructor that takes IUnitOfWork and IMapper, passes them on through base(unitOfWork, mapper) and keeps its own copies. The same gap exists in the sibling services: the contact, education, experience, certificate, skill, training, reference, interview-stage, offers and job-question-answer services, plus RecruitEmployeeAppService. They get the same kind of constructor, with the base call only where the class has a base that needs one.

For the listing I want the entity with its PositionCodeNavigation included, filtered on RecruitEmployeeCode. I map it to RecruitEmployeeUndeclaredPositionDto and then fill PositionName from Arabic_Name or Name depending on AppConfiguration.CurrentLanguage. I set the name after mapping, matched on RecruitEmployeeUndeclaredPositionCode, rather than relying on a mapper profile, because the name depends on the runtime language. The null-conditional access means a row with no position navigation gets a null name and does not throw.

For the offline jobs I first load the candidate's declared PositionCode values into a list. Then I project RecRecruitJob rows where Status == 1 and OnlineStatus is false directly into JobDto, setting IsSelected when the position is in that list. Projecting in the query avoids loading whole entities. If several open jobs share a position, all of them are marked, which I think is right because interest is declared per position, not per job. Tests should check four things: the listing returns only the given candidate's rows; names follow the current language; jobs that are online or not in status 1 are left out; and IsSelected is true exactly for declared positions.